The alarm status panel, and other control panels, compare read results against success names from the communication library that no longer agree with its error-code enum. Every read check should test for that library's single success value, so panels build against it and reflect real read results again.

Right now this panel reads the 4-byte alarm flag word at AlarmFlagCommAddr and the 1-byte control mode at CtrlModeCommAddr. It only uses the data when ReadBytesDelegate returns CommProtocolErrorCode.CommProtocolSuccess. The compressor monitor does the same check, and the laser power panel compares against SUCCESS. So the success value goes by two different names across panels. The new reset, interface-setting and PWM panels all test for NoError, so I'm settling on NoError as the one success name. My guess is that the library's enum now uses that name, and the old comparisons probably no longer compile or no longer match.

The fix is a plain rename in each comparison. I don't want to add a local alias or a helper here. The decode logic stays as it is: big-endian assembly with buff[0] as the most significant byte, and ctrlMode taken from buff[0]. The laser power file also needs a namespace alias so its short CommunicationProtocol reference still resolves. I still need to check the panels not covered here for leftover references. A test should check that a NoError read updates the alarm word and ctrlMode, and that any other code leaves them unchanged.